The time program click passes a pair of indices whose names and docs disagree: the view holder calls them week-day and slot, and the receiver documents slot id and building id. The values are the heating loop row and the tapped day. Names should match, so callers stop misreading them.

In the view holder's click handler, AbsoluteAdapterPosition is the row index, and a value of -1 means the row is unbound and the click is ignored. That value is stored as weekDayIndex. The position of the tapped TimeProgramDayView within _timeProgramViews is stored as slotIndex. Both go to onClick as a tuple, row first. The handler that receives the tuple unpacks it as slotId and buildingId, and its summary says the same, before passing both to _tabViewModel.OnTimeProgramTapped. The values are correct and in the right order. Only the names are wrong, and they disagree with each other, which invites someone to swap the arguments.

I am only renaming: loopIndex and dayIndex on both ends, and the summary now reads heating loop index first, then day index. The tuple order, the -1 guard and the ZoomInZoomOut call all stay the same. OnTimeProgramTapped's own parameter names probably need a look so they match. A test should check that tapping the second day view in a given row delivers (that row, 1) to the view model, and that an unbound row delivers nothing.